The patient-manager form is hard to read and maintain because of vague or misspelled names. The delete button's handler is still called rjButton4_Click, the delete method is misspelled "doEmpDelet", and the two flags behind the linked meal-time combos are just bb and ch. Local names like sName (which actually holds the 아이디 user ID) and sql (which holds a database object) mislead readers. I want these renamed to say what they are, consistently across the related forms, with no change in behaviour. The deletion flow and combo linking must work exactly as before.

Today the delete path starts in rjButton4_Click. It refuses to run without a selected drEmp row and otherwise calls doEmpDelet inside a try that logs through cs.logError. doEmpDelet reads idx and the 아이디 column, asks for confirmation, deletes the 인원_목록 row by idx, calls reloadTotal, and then deletes the target_range rows by 아이디. Each step has its own try block. The linked time combos in combo_SelectedValueChanged depend on two public fields declared in the form's other partial file: bb, which turns linking on and is set in reloadTotal, and ch, which guards against re-entry when setting SelectedIndex on the paired combo fires the same handler again.

The trouble is purely legibility. ch and bb tell a reader nothing, and the long comments around the switch exist mostly to explain them. sName suggests a display name, but the value is the user ID, and the target_range delete matches on that same ID. A DMDB instance called sql sits next to a string called query, and other methods in the form use sql for the query string itself. I plan to rename bb to isComboLinked, ch to isLinkReady, the handler to btnEmpInfoDelete_Click, the method to doEmpDelete, sName to userId, and the DMDB local to db. I will also update the comments in the switch so they refer to the new names. The SQL text, the quote doubling, the confirmation message content and the order of reload and deletes all stay as they are.

I will not restructure the fourteen near-identical switch cases or pull the flag logic into a helper, even though the repetition invites it. Any change there risks altering when isLinkReady gets reset. Only Break_Pre_min and Night_max reset it inline, and the other cases rely on the nested call to do it. Keeping this a name-only change means the behaviour needs no re-verification beyond compiling and a quick manual check. The same goes for the delete logic. Its known quirks stay outside this change.

The fields are declared in the partial class file where reloadTotal lives, so the declarations and the assignment there have to move together with this handler. That same area is being cleaned up in parallel: bunifuLabel1, btmEmpReload, the "Glocose" spellings in dtpGlocose, drEmpGlocose and doCheckAndMakeGlocose, and similar locals in other forms. I should keep the new names consistent with those. FormMedisignDataRestore declares its own bb and ch fields. Those are separate members of a different class, so renaming this form's fields does not touch them, and I will leave them alone.

The risky part is what the compiler will not catch. The Click event subscription for the delete button probably lives in the designer code as method-group wiring, and it has to point at btnEmpInfoDelete_Click or the build will fail. The same applies to btnEmpReload_Click and btnRestore_Click elsewhere. doEmpDelet, bb and ch are public, so any caller outside this file still needs a look and has to be updated. That includes code that might reach them through reflection or by name strings, which would only fail at runtime.

For testing, the build should pass with no references left to the old names. After that, I will select a patient, delete them, confirm the prompt names the same user ID, check that both the person row and their target_range rows are gone, and check that the list reloads. I will also check that pressing delete with no selection still returns early. On the combo side, changing Break_Pre_max should still copy its value into Break_Post_min, and changing Night_max should still copy into Break_Pre_min. Before reloadTotal sets isComboLinked, no linking should happen.